The group-buy test currently offers only one goods entry, so buying always sends defineid=11 whatever the player picks. That means the test never shows the purchase follows the player's choice; a screen that always bought the first item would still pass. I want the test to offer at least two goods, choose the second one by tapping it in the list, and confirm that the screen reflects the choice before buying. The buy request should then carry the second item's id. This way a regression that ignores the selection fails the test.

The test GroupBuyGoodsBought pushes the initial group-buy state, waits for btnTuangou on the main top panel, and scripts two replies. The 5743 reply holds a single goods entry, defineid=11, at rate=80. The 5745 reply echoes back whatever defineid the request carried. After the screen opens, the test clicks "buy" and checks that the 5745 request contains defineid=11, then waits for a uigetrewards panel. With only one entry, the first and the chosen entry are the same thing. The assertion therefore cannot tell whether the buy button sends the selected goods or just the first one in the list.

To fix that, the 5743 reply needs a second entry that can be told apart. I'm adding defineid=12 with rate=50 and nextrate=40. Its item is 100 of RewardType 51 and its price is 20 of RewardType 51. Before buying, the test taps row 1 of the "itemlist" list on its "select_item" child, using the same Tap helper the other tests in this class probably use. The expected 5745 field then becomes defineid=12.

The tap alone is not enough, because the click on "buy" could land before the selection is processed. So I first wait until the screen visibly reflects the choice. The "new_price" text is the natural place to look. I expect the screen to compute the discounted price from price count and rate, which would give 20 × 50% = 10 for the second goods. I wait for new_price to contain "10". The first goods would show 50 × 80% = 40, so the check tells the two apart. I should still confirm how the screen formats new_price, since "Contains" is loose and the formula is my inference. The comment describing A10 should also say the goods are the ones tapped rather than merely "chosen".

I considered a second approach: selecting the item by calling into the screen's model directly. That would skip the list's tap handling, which is the part I want covered. Tapping the UIList row goes through the real input path instead.

Edge cases: the list may lay items out on an arc, so index 1 must map to the second entry in the reply order. If the screen re-sorts the goods, the tap would pick the wrong one, and the defineid assertion would catch that. The rest of the test stays as it is: the rewards panel check, closing with btnclose, and waiting for the instance to go away. No product code changes. The test pins down two things: tapping a goods row changes the displayed price, and the buy request carries the tapped goods' defineid.